On Windows there is no way to start a child process whose standard output and/or standard error go straight to the client end of a socket we already hold. The usual process APIs only redirect through pipes they create themselves, so we can't read the child's output asynchronously over our own socket. I want a launch path that uses the socket for whichever streams the start info redirects, leaves the other streams and stdin as this process's own, applies the start info's environment, and returns a waitable handle and the process id.

`ProcessFactory` already has `Process2WaitHandle`, which wraps a `SafeWaitHandle`. It also has environment helpers: `GetEnvironmentVariablesSpan(startInfo)` builds a block, and the private `ParseEnvironmentBlock` reads one back into a case-insensitive dictionary. What it lacks is a way to start a child that is handed an arbitrary handle, such as the client socket, as its stdout or stderr. `System.Diagnostics.Process` only redirects through pipes it creates, so I can't reuse it. I'll call `CreateProcessW` directly through the generated `PInvoke` bindings, filling in a `STARTUPINFOW` with `STARTF_USESTDHANDLES`.

With that flag, all three std handles are taken from the struct. So stdin, and any stream that isn't redirected, must be filled with this process's own handles from `GetStdHandle`. If I left them at default, the child would end up with no stdin or stdout at all. Redirected streams get the socket handle cast to `HANDLE`. `bInheritHandles` has to be true so the child actually receives the socket. That only works if the caller created the socket as inheritable, and I'll note that in a comment.

`CreateProcessW` may write into its command line, so I'll pass a fresh null-terminated `char[]` pinned with `fixed`. It will be the quoted `FileName` followed by the raw `Arguments`. `FileName` values that themselves contain quotes are not escaped, and the arguments go through exactly as given. The environment span is passed with `CREATE_UNICODE_ENVIRONMENT`, which assumes `GetEnvironmentVariablesSpan` produces a UTF-16 block; I should confirm that. On failure I throw `Win32Exception` with `Marshal.GetLastWin32Error()`. That depends on the binding setting last error, which it probably does for `CreateProcess`. On success I close `hThread` right away, since nothing needs it. `hProcess` goes into an owning `SafeWaitHandle` inside `Process2WaitHandle`, and I return it along with `dwProcessId`.

I'll also make `ParseEnvironmentBlock` internal, probably so tests or other code in the assembly can check environment blocks. Tests should cover:
- A child writing to stdout is read back through the server side of the socket.
- With only stderr redirected, stdout output does not reach the socket.
- With neither stream redirected, the child still runs and exits.
- Custom environment variables from the start info are visible to the child.
- The returned process id matches the child.
- The wait handle signals when the child exits.
- A nonexistent `FileName` surfaces as a `Win32Exception`.